The wireless tool does not build. The communication manager, the new serial layer and the views use members of the shared enums in the wireless interfaces namespace that those enums do not define. These are message types, result codes, comm states, connection kinds, battery and update states. Every reference must resolve so the solution compiles again and the USB adapter work can be tested. Each enum's existing members must keep their current numeric values, and no two members of one enum may share a value. That way existing comparisons, switches and casts keep their meaning.

The interfaces file holds the shared enums that the rest of the tool switches on and compares against. The enum with SerialPort, ParallelPort and USB is probably what CommManager calls ConnectionType, since CommManager is moving from ConnectionType.Serial to ConnectionType.SerialPort. It still needs further names. The CommState enum stops at Idle = 0x06. The result enum ends at USBINBootLoader and has none of the names callers use, such as OK, E_FAIL, E_CANNOT_OPEN_PORT or TIMEOUT. The message-type enum ends at MU_STATUS_UPDATE_RESPONSE = 0x96. The battery, alarm-time and firmware-update enums are short of names in the same way. Each unresolved member is a compile error, and that is the whole problem.

I will not rename the callers to fit the existing members. The names they use (E_SUCCESS, eSucceed, Successful, SUCCESS, PASS and so on) come from many parts of the code, and each part compares against its own spelling. Rewriting all of those call sites now would touch far more code and risk changing behaviour. Adding the members here keeps every caller as it is. Merging the near-duplicates can wait until the code builds and behaviour can be checked. The spellings have to be exactly what callers write, including odd ones like Unintialized, e_DiagNodeRelation and diagConfiguration. C# is case-sensitive, so Unknown next to UNKNOWN and Low next to LOW are distinct members and both can live in one enum.

The main risk is numbering. Most existing members take implicit values, so a new member with an implicit value could be fine. But an explicit value that lands on an existing one would silently make two names equal, and a switch would then hit the wrong case or fail to compile on duplicate labels. So every new member gets an explicit number past the existing range, and I add a short comment saying the names come from their users and the numbers are only chosen to be unique. CommState continues from 7 after Idle = 0x06. The update-status enum continues from 20 after Aborted = 19. The result enum starts its new members at 13 after USBINBootLoader. Connection types get 4 and 5 after the three implicit ones. The battery enum with THIRTYSIX_MORE starts at 16. For each enum I must count its implicit members to confirm the first new number really clears them.

The message-type enum needs extra care. Its members are protocol codes (MU_CANCEL_REQUEST = 0x8B, MU_STATUS_UPDATE_RESPONSE = 0x96), and some code probably casts received bytes to it. I am continuing at 0x97 and counting up. That is unique inside the enum, but any place that casts a byte from the wire to this type could now map a real code onto one of these internal names. I need to check those casts. If the device can send 0x97 or above, these members should move to a range the protocol does not use.

Since the numbers carry no meaning, nothing should store or send them as if they did. I will check that none of the new members is persisted, logged as a number or written to the port. CommManager already returns EResult.OK and sets CommState.Idle. Once OK exists with its own value, those paths still compare by name and are unaffected.

A test should pin down the properties the change relies on. For each touched enum, Enum.GetValues should hold no duplicate underlying values. The pre-existing members should keep their old values: Idle stays 6, Aborted stays 19, MU_STATUS_UPDATE_RESPONSE stays 0x96. The first check is simply that the solution compiles with the CommManager and serial layer changes in place.